Plain, non-curved text objects are not drawing correctly. Plain text is now marked with the None text type, but the drawing code still only recognizes the older Simple value. So plain text is probably not drawn at all, and its rotation setting is ignored. Plain text should render again and honour its rotation, while arc and circle text keep working as before.

The draw method picks a layout from the TextType property. Rotation is applied through DrawRotate only when the rotate value is non-zero and the type is Simple. Otherwise the else branch calls DrawArc, DrawCircle or DrawSimple, again matching Simple for the plain case. Plain text is probably now carried as TextPathType.None in TextProperties and the tool settings. If so, a plain text object matches none of these checks, and nothing is painted for it.

I'll compare against None in both places and reword the comment so it says rotation only counts for plain (None) text. I could accept both None and Simple instead. But I need to check whether Simple still exists in the enum, and whether saved files, the property panel or other code still produce it. If it is gone, a dual check would be stale. Arc and circle behaviour stays the same: DrawCircle still reads the rotation as a start angle, and the brush is still disposed after drawing.

A test should cover three cases. A None text with rotation 0 draws through DrawSimple. A None text with non-zero rotation goes through DrawRotate. A Circle text with non-zero rotation still goes to DrawCircle and not DrawRotate.